The search window's heavier features have no automated coverage. The existing tests only exercise paging through matches and a few query forms. Nothing currently checks any of the following:

- saving matches, word frequencies or random samples to report files, or making a new project from the matches
- association mining against the rest of the project or against a loaded reference set
- co-word comparison of several queries, and the male-versus-female comparison
- marking, hiding, saving, loading and clearing spam, and building a spam-free project
- saving random texts for each word of a list
- the word co-occurrence matrix and its network view

These paths write files that researchers rely on. I want tests that pin down their outputs so that regressions are caught.

The test fixture builds a small project under a temporary folder. It writes an rssindex.txt with authors, and a "time series" folder holds the posts. There is a helper that reads a named file back from the project's "reports" folder. However, the setup never creates that folder, so any feature that saves into reports would either fail or depend on creating it itself. I will create "reports" in setup beside "time series" so the save paths have somewhere to write.

Many of these features ask for a file name or an external file, such as a reference frequency list or a word list. I want a small helper that makes a fresh temporary folder and optionally writes a file into it. It returns the path, so each test gets its own isolated input without colliding with the project data.

Opening the reports folder appears to warn once per run when there is no file browser available. If I don't handle that, the first test to save a report would consume an answer meant for something else. That would make the tests order-dependent. So I will add a helper that calls ViewReports under TestDialogs.Ui and then resets TestDialogs. Each report-writing test calls it first. Resetting afterwards rather than pre-seeding an answer keeps the queue clean. The spam test and the matrix test do not call the helper; the matrix test also writes its output to a temporary path rather than the reports folder.

For each area I want assertions that follow from the fixture's data rather than mere existence checks:
- Saving: "all.txt" holds three of the apple texts and no cherry text. The frequency file has "pie" in 3 texts with 2 matches. The random-2 file has three lines, header included. The new project "p.tea" reports 4 matching tweets and 3 authors.
- Association mining: "tea" ranks first at 100.0% against 0.0%, and "for" ranks second. With the reference set loaded, the GenPc column appears and the tea row carries 10. Three "Mine Assoc" files result.
- Co-word comparison: the comma list with stray spaces still enables the button. The apple/tea diff header gives 6 and 4 total matches, and "pie" shows 3, 2, 0.333333, 2, 0.500000. Commas are stripped, in case the formatting uses thousands separators.
- Gender comparison: apple splits 1 male against 5 female.

The spam test is the most stateful. It drives marking by search, marking duplicates, hiding, saving, clearing, reloading and marking visible results, and checks the count after each marking, clearing and reloading step. The count comes from a private i_CountSpam through reflection, since no public counter seems to exist. The expected sequence is 2, 2, 0, 2, 5. Post 8 has the same text as 7 and 15 but is left blank by the index, so duplicate marking adds nothing. Hidden search results omit 7 and 15. The message must start "2 spam out of 15". Spam.dat must land in subprojects, and the spam-free project must hold 13 tweets. The "Yes" confirmations are queued just before the clear and load steps.

WATA writes beside its input file and the matrix beside the network file name it is given, so I derive the expected names with s_ChopFileNameExtension. For WATA I check that the header starts with "Word/Query" and the rows run apple, apple, tea, tea, with the tea rows containing tea. For the matrix I check the apple row counts and the TFNormalised.net file, and that a Network form ends up open. Some of these may expose bugs in the forms themselves, which I will fix where a test fails for a real defect.